The window-sizing code reads the screen DPI through a Graphics object for the desktop, but it never releases the device context or disposes of the Graphics. Each time it runs, it leaks GDI resources. The DPI reading should clean up after itself so repeated use does not exhaust handles.

Right now the view calls Graphics.FromHwnd(IntPtr.Zero) to get a Graphics for the screen. It takes the HDC with GetHdc, passes that to GetDeviceCaps for LOGPIXELSX and LOGPIXELSY, and then drops both objects. Windows expects every GetHdc to be paired with ReleaseHdc. While the HDC is held, the Graphics is locked, and disposing of it without releasing the HDC is not correct either. Nothing ever disposes of the Graphics, so it sits until a finalizer runs. If this code runs more than once, for example whenever a window is created, GDI handles build up.

The fix has two parts. I declare g with a using declaration so it is disposed of when the scope ends. I also call g.ReleaseHdc(desktop) right after the two GetDeviceCaps reads, so the HDC is handed back before the Graphics is disposed. I could have wrapped the HDC in a try/finally, but GetDeviceCaps is unlikely to throw, so a plain release after the reads is enough. The DPI values themselves do not change, so the MinWidth scaling math stays the same. A test, probably manual, should open the view repeatedly and check that the process's GDI object count stays flat.